Refreshing a queued item's stream URLs through yt-dlp is unreliable. When yt-dlp returns no stream list, the refresh crashes instead of carrying on. When yt-dlp prints format ids followed by extension and bitrate on the same line, the selected format is not recognised. The log entry for a matched audio stream also records the video stream as the old stream. Refreshing should survive these cases and log the correct stream.

In the refresh method, once a video or audio stream is selected, the code loops over videoInfoData.Streams without checking that it is non-null. A yt-dlp result with no stream list would therefore throw a NullReferenceException from the foreach. I'll add that null check to the same condition so the matching loop is skipped. What that means for the IsFoundedAudio and video flags afterwards still needs a look. In the audio branch, the "@OldStream" context is given item.SelectedStream_Video, so the log is wrong, and it is null for audio-only items. It should be item.SelectedStream_Audio.

The format parsing anchors the id regex with `$` right after the optional "+id2" group. The printed format line continues with the extension and bitrate, so that anchor never matches real output. I don't want to split the string by hand. Instead I'll end the ids at whitespace or end of line, which still accepts a bare "137+140" or "18". Tests should cover "137+140 mp4 ...", "18", and a string with an invalid leading character such as "+x". They should also check that a null Streams list no longer throws.